When the incoming equipment list is empty, the planning view model skips the existing territory equipment entirely, so no action type is worked out for it and it never reaches the target list. That case, probably clearing all equipment, should still be processed like any other.

Right now `territoryEquipmentExist` is set from `equipments.Any()`. The loop over `territoryEquipment`, which decides the action type and builds `targetEquipment`, sits inside an `if (equipments.Any())` guard. So when `equipments` is empty, every existing `TerritoryEquipment` is ignored and `targetEquipment` stays empty. I'll drop the guard so the loop always runs. I'll leave the now-bare braces in place rather than reindent the block.

Dropping the guard exposes a side effect. Inside the loop, `territoryEquipmentExist = true` is redundant today, because the guard already means `equipments.Any()` was true. Without the guard, that assignment would flip the flag to true just because old territory entries exist, even with an empty `equipments` list. That would change what the flag means for whatever reads it later. So I remove the assignment and let the flag reflect `equipments.Any()` only.

I still need to check that `territoryEquipment` can't be null here, since the loop now runs unconditionally. A test should cover an empty `equipments` list with existing `TerritoryEquipment` entries. It should expect `targetEquipment` to be populated and `territoryEquipmentExist` to stay false.